The caller-facing range names in `DataRange` (HalfYear, Week, Quarter, Today and the rest) carry their own numbers, so code that handles the Past… ranges does not recognise them. Each should mean exactly the same range as its Past… counterpart, so query building behaves identically whichever name a caller uses.

Right now `DataRange` gives HalfYear through Year distinct values from 7 to 18, separate from Past30Days, Past7Days and the other ranges above them. Any logic that keys on the Past… members treats these names as unrelated values. The names are really synonyms: HalfYear and SixMonths are the six-month range, Month, SingleMonth and Last30Days are the thirty-day one, and so on. Today should read everything a device keeps, so it matches AllAvailableData. The cleanest fix is to make each name an alias by assigning it the canonical member. That is better than adding mapping code in every query builder, because the compiler then enforces equality everywhere. Last24Hours keeps its own value of 19.

Making them aliases has knock-on effects I need to check. Any switch that has case labels for both an alias and its canonical member becomes a duplicate-case compile error, so those switches need collapsing. Enum.ToString, GetName and name-based serialization may now return either name for a shared value, so anything that persists or compares names needs a look. Dictionaries keyed by these values could also collide. A test should assert each alias equals its intended canonical member, including Today equalling AllAvailableData, and that Last24Hours stays distinct.